On the 設計諸元設計 screen almost nothing works. Clicking the home, save, print and clipboard-copy buttons does nothing, and multi-page printing does not run. The three buttons that set up page settings before printing the 図, 元 and 量 reports write the report key into the wrong text box, so those prints can come out with the wrong text. The screen should also always open properly inside the MDI parent and reopen after it has been closed. Every button should do its job, and each report should print its own text, so the design summary can be saved, printed and copied again.

Today the handlers in this form are plain private subs: Button6_Click, Button1_Click, Button4_Click, Button2_Click, Button9_Click, Button74_Click, Button5_Click, Button11_Click, Button7_Click, Button3_Click, Button8_Click and PrintDocument4_PrintPage. None of them has a Handles clause, so unless something wires them up by hand they never run. That explains the dead buttons. It also explains why printing cannot work: even if Print were called, PrintPage would never be raised into our code.

The fix I want is to add Handles to each sub, naming the control and event that its name already implies. The other choice is AddHandler calls in a load routine, but Handles keeps the wiring next to each method and matches the other partial files of 設計基本諸元設計 that are getting the same treatment. Handles only compiles against fields declared WithEvents, so I still need to check that Button1 through Button9, Button11, Button74 and PrintDocument4 are declared that way in the designer part of this form. I also need to check that no AddHandler for the same events exists anywhere. If one does, a click would fire twice and print the report twice.

The second bug is in Button74_Click, Button5_Click and Button11_Click. They write 図, 元 or 量 into TextBox11. The comment on Button4_Click says TextBox51 holds the report key, and PrintPage reads it again to reload the text after the last page. So these three paths leave TextBox51 holding whatever the previous action set, and the reload after printing can pick the wrong report. They should write TextBox51, the same as Button4, Button2 and Button9.

For the Instance property, the getter creates the form into _instance and then calls Instance.MdiParent, Instance.Text and Instance.Show. Each of those re-enters the getter. It happens to return the new _instance because that object is no longer Nothing or disposed, but the code is needlessly recursive and easy to break. I'll use _instance directly there. The IsDisposed check already covers reopening the screen after it is closed, and that part stays as it is.

I'm also giving the form an explicit public parameterless constructor that calls InitializeComponent, with the usual designer comment. That way the controls the handlers touch are created whenever New 設計諸元設計() runs, and I don't have to rely on whatever the compiler would generate. It's worth checking that the designer file doesn't already declare a Sub New with the same signature, because that would be a duplicate definition.

To test this, each button should respond exactly once per click. Button6 should bring ホーム to the front. Button7, Button3 and Button8 should put TextBox77, TextBox78 and TextBox76 on the clipboard. For printing, running Button74, Button5 or Button11 should leave TextBox51 holding the matching key, and TextBox11 should stay untouched. A multi-page print through Button4 should reach the end of PrintDocument4_PrintPage and reload the 図 text from TextBox77. Closing the form and asking for Instance again should produce a fresh, visible form as a child of MDIParent1.